When a brigade meeting report is requested from the brigade registration screen, the agenda ("pauta") passed to the report is cut short. If the last agenda item has no trailing line break, its final two characters vanish, so an item like "Rotas de fuga" prints as "Rotas de fu". The agenda should reach the report complete, with items separated by "; " and ending in a single ".".

The agenda builder concatenates the Assunto fields of the calendar row, from Assunto1 up to Assunto8. It replaces every CRLF with "; ", then always drops the last two characters with Mid(vRetorno, 1, Len6(vRetorno) - 2). It does this on the assumption, stated in its comment, that every item ends in CRLF, so the tail is always a stray "; ". But the last item may have no final line break. The blind trim then eats real text. I keep the separator approach but trim only when the string actually ends in "; ", checked with Strings.Right(vRetorno, 2). That is less intrusive than normalising each field, and I also update the comment to say that a final break is optional. The caller still appends ".", so I leave that alone.

For the test, I extend RelatoriosAreRequestedForTheChosenMeetingOrDrill. It sets Assunto2 = 'Rotas de fuga' on brigade 17L's calendar row with no trailing CRLF. For the meeting report, index 2 in the loop, the request must contain "pauta= 'Pauta; Rotas de fuga.'". The "Pauta" part probably comes from what Bpc.Calendario seeds into Assunto1, so I should confirm that fixture ends it with CRLF. The assertion then covers both a separated item and an unterminated final one.